The user step configuration source files in ElbeRix.Flow.Designer.StepConfiguration.User carry using directives for namespaces they no longer use, such as Misc, Packages, Serialization, Instructions, Templates, Constraints and Designer.Localization. The stale imports clutter the headers, cause unused-import warnings, and hide the files' real dependencies. Clear them out without changing behaviour.

This file imports ElbeRix.Flow.Designer.Misc, Model.Packages, Serialization, Engine.Model.Instructions and its Templates sub-namespace, Variables.Constraints and Designer.Localization. Its remaining body probably references none of them now, most likely because related editing work has moved elsewhere. The sibling files in the same namespace have some of the same leftovers, so I am cleaning them all together rather than leaving one file inconsistent. I keep every import that still has a user, such as Model, Properties, Search, Util, Engine.Model.Variables, the scripting namespaces and Analysis.

Removing a using is risky in a few quiet ways. An extension method, an attribute or a type named only in an XML doc cref can depend on a namespace without naming it in code. So I rely on the compiler and not on a text search, and I check that no ambiguity appears that an import was masking. No behaviour should change. The test that matters is a clean build with no new errors or warnings, and the existing user step tests still passing.